Two places in the face-data code hard-code numbers. The linked-axis mask loop scans axes 3 through 5 as literal bounds. The emergency-stop input is pinned to pin 25. Both should follow shared definitions, so that a change to the axis layout or the debug E-stop pin is picked up everywhere.

The mask routine starts from the bit for anAxis. It then walks axes 3 through 5 and ORs in any axis that has AxisActive set and a Link_with pointing back at anAxis. The 3 and the 6 are really the linear axis count and the maximum axis count. I'll express the loop bounds with MACHPLUGIN_LINEAR_AXIS_CNT and MACHPLUGIN_MAX_AXIS_CNT so they cannot drift from the rest of the plugin. I still need to confirm those constants equal 3 and 6 today. If they do, behaviour stays the same. If the maximum is larger, extra slave axes get scanned, and Control must be at least that long.

The pin table likewise puts inpEmergency on a literal 25. Switching that to Dbg_EStop lets the debug E-stop pin be set in one place. I need to check that Dbg_EStop resolves to a valid pin number and doesn't collide with 22, 26, 27 or the limit pins. A test should check that the mask still includes linked rotary axes, and that the emergency input lands on the intended pin.